The DLC-floors test on the Play panel checks only that the map stays closed when the DLC is not owned. It should also check that each unowned DLC's button reads "Get DLC" and opens that DLC's Steam store page, so a broken store link is caught.

Today the test clicks through MainMenu with HostRun.Run. It asserts that "Single player" appears and "Labyrinth" does not. That shows the map isn't reached, but it says nothing about what a player without the DLCs actually sees. It also says nothing about where the buttons lead. The comment even claims the button "opens the store", and no assertion pins that down. I want to assert the "Get DLC" label. I also want to click a second DLC button and check that the Steam overlay is opened on the store URL for each of Game.dlcSteamIds[0] and [1].

I'm switching to HostRun.RunProcess with a fresh HostRun.NewDataDir(). That way the run starts from a clean save, probably with no leftover state from other tests such as the new finish-saves test. The extra click at frame 80 (1500 471) should hit the second DLC's button. I still need to confirm that coordinate against the layout. I'll also reword the comment to cover both DLCs.